When there are twins, the Baby Journal's read-only view and its PDF export only show the fields that are stored once. They are missing the second baby's answers, such as "Baby's Name (2)" and "Baby's Gender (2)", which the edit screen does show. The read-only view and the export should show every baby's answers, just as the edit view does.

Right now ShowReadonlyContents passes the raw contents list to ContentHelper.ConvertToReadonlyContents. The export loop in the same controller also walks contents directly. That list holds each baby field only once. The per-baby copies are probably created somewhere else in the editing path, so neither the read-only fragment nor the exported section ever sees the second baby's entries. Converting those extra fields back to the base list doesn't fit, because the edit screen already depends on the expanded set. The better move is to run contents through a DuplicateBabyFieldsCommand via Mediator and use that result in both places. Both views then get the same expansion the editor uses.

Calling .Result blocks, so I need to check that the command finishes quickly and does not need the UI thread. A single-baby journal should come through with no duplicated fields. A test should open the Baby Journal read-only view and check for "Baby's Name (2) Leo" and "Baby's Gender (2) Girl". It should then export and check that "Leo" appears in the PDF text.